The dashboard PDF export (`/DefaultDashboard/sendpdf`) already refuses to write the PDF outside the company's folder. It does not yet check the other paths it gets from the request. A company name such as ".." is accepted. A dashboard source folder outside the company is also accepted, and its dashboards are listed and exported as PDFs into the company folder. Every folder the export reads from or writes to should stay inside the company's own folder. Anything else should be refused with an error, and no PDF should be produced.

Today the controller builds `pastaEmpresa` from the working directory plus `Dbcon` and checks only `RVID + "/"` with `DentroDaPasta`. If `Dbcon` is "..", `pastaEmpresa` itself points outside the working directory, so the one check runs against the wrong root. The folder the dashboards are read from is not checked at all. That is probably the `DesignerEmail` field, which the test helper `Info` fills from its second argument. So an `.xml` in a foreign folder gets turned into a PDF inside `pasta`.

I'll keep the single "Pasta fora da empresa." rejection and extend its condition rather than sanitising each string by hand. `DentroDaPasta` already encodes the containment rule, so I'll reuse it four times. The first call checks `pastaEmpresa` against the working directory. The second checks `intranet/Provider/DashboardWeb` against the company's `intranet`, which stops `Provider` from climbing out. The last two check `DesignerEmail` and `RVID` against `pastaEmpresa`. The company check has to come first, because the others are only meaningful once their root is trusted.

The test should pin down three things. First, a request with company ".." gets a non-empty error and leaves `fora` empty. Second, with an `alheio.xml` planted in `fora` and `fora` passed as the dashboard folder, the response is non-empty and no `alheio.pdf` appears in `pasta`. Third, the existing happy path still returns "" and writes `painel.pdf`. The existing assertion on `lost` is unrelated to the PDF section, so I'm moving it up right after its `Exportar_excel` request.